Two behaviours of GarmeTor have no tests, and a regression in either would go unnoticed. First, when the archive service lists the same screen recording twice, the archiver should link it only once. A recording from a different call that happens to share the file name must still be archived and linked, not dropped as a duplicate. Second, running the installer without the server address ("UXURL") must fail with exit code 1, log that the parameter is missing, and leave GarmeTor.exe.config untouched. Both need end-to-end tests in the existing suite.

The suite already has what I need. ArchiveServiceHost serves data from a DataFolder that holds ScreenRecordings.xml and records links in ArchiveLinks.csv. Run and Archive drive the executable with credentials, an output folder and switches such as /startDate, /endDate and /updateArchiveDbTables. I am not changing archiver or installer code here. I am only adding tests that pin down how these two paths should behave.

For the duplicate case, I could add a second fixture file, but that would drift from the main one. Instead I read ScreenRecordings.xml at test time and take the first ScreenRecordingForArchival element up to the closing ArrayOf tag. I append that same entry again, then append a copy with the recording id changed from 2001 to 2002, the 1c2d00002001 string changed to match, and the call id 1005 changed to 1001. The file name field is left as it is, so the copy shares the file name. That is the edge I want: two entries that are identical, and one that differs only by call and id. The run covers 2026-03-02 to 2026-03-03 with table updates on. The test then asserts that ArchiveLinks.csv contains "2,1001,2002,," and that exactly one line starts with "2,1005,2001,". Checking with Assert.Single over lines catches a doubled link. The Contains check catches the opposite mistake, where the archiver deduplicates by file name alone.

For the installer, I copy every GarmeTor.exe* file from Bin into a fresh work folder, which brings the config along, and read the config first. I run the InstallUtil stub under mono from the work folder, with MONO_PATH pointing at Bin so the dependencies resolve. No UXURL argument is passed.

The installer test should pin down three things: exit code 1, the text "\"UXURL\" parameter not specified!" in Installation.log, and the config byte-for-byte equal to what it was before the run. The last check matters most. A half-finished install that rewrites the config would be worse than a refusal that leaves it alone. I still need to confirm that the stub's release build path exists under the repo's stubs folder.